The product list per retailer currently offers no way to choose which of the retailer's stores appear in it. Users need to pick stores for the selected department from a dialog, and have that choice remembered and applied the next time a model number is selected.

The form already holds a store list in moTenpoLst, and that list is probably what feeds the per-retailer product list when a model number is chosen. Nothing on this screen lets the user edit it, so the stores shown are whatever was loaded by default. I want a button that opens the store-selection screen from the C10110 project as a modal dialog. I pass it the GLN of the department selected in Cmb_Depart as DeptCd, and the current moTenpoLst as TenpoSource. After ShowDialog, I read TenpoSource back into moTenpoLst.

I don't look at the dialog result. If the user cancels, the dialog should hand back the list unchanged, and I need to confirm that in C10110. If no department is selected, SelectedDeptGLN may be empty, so I should check how C10110 handles that. I use the same WriteBtnPushLog call and CsShowExceptionMessage handling as the other handlers on this form. I also need to add Btn_TenpoSelect to the designer. A test should confirm that the selection persists and is used by the next model-number lookup, and that cancelling leaves the previous list in place.